The doc comments in the test suites point at programs by bare numbers such as 002, 027 and 031. Someone reading the tests cannot tell which project those numbers mean. The comments should name the programs they describe (the console runner, the bootstrapper, the trial-signup actions) so the tests can be followed without a lookup table.

The summary on BatchFixture says the console runner lives in "002/src/bin/Debug" and the jobs' container is "031 JobBootstrapper". The summary on NewAccount credits the trial signup to "027 actions". These numbers are opaque. Other test files use the same scheme, for example JobContainer with 031, the connection string control with 029, the scheduler with 067, zenriVia with 016 and the dorveTor editor with 104. So I am replacing every number with the name of the program or namespace it stands for: ConsoleRunner/src/bin/Debug, Bootstrapper.JobBootstrapper, and AlmeVia.TrialSignup.Manager.Actions.

This is a comment-only change, so behaviour stays as it is. No test needs to pin anything down beyond still compiling and passing. The one risk is a name that fails to match a real path or namespace. I still need to check that ConsoleRunner/src/bin/Debug is the actual runner directory, and that Bootstrapper.JobBootstrapper matches the name JobContainer uses. I should also search the remaining test files for stray numeric references so the whole suite reads the same way.